The navigation setup and teardown code in the site-creation logic gives its SPNavigationNode variables misleading names. The "DalleMex Administration" node is called webLookup, the "DalleMex Info" node is called helpLookup, and the "Document Libraries" node is called docLibWeb. None of these is a lookup or a web. Readers keep confusing these local navigation nodes with SPWeb objects and lookups, which makes the add and delete paths harder to follow and check against each other. The variables should say what they hold. Behaviour must not change.

The site-creation code builds SPNavigationNode objects in two places. In the setup path, inside the hyperNode handling, it builds an admin node from a URL of the form publishingSiteUrl plus "_layouts/dallemex/HNAdminWebServices/pages/masterindex.aspx". It copies that node's Url into hnAdminUrl and adds the node as the first child. It then builds a help node pointing at publishingSiteUrl plus "/pages/help.aspx" and adds it as the last child, followed by spNewWeb.Update(). The removal path does the reverse. It builds a "Document Libraries" node, sets Navigation.UseShared, and deletes it from top. It then rebuilds the admin and help nodes from newWeb.Url and deletes them from hyperNode.Children. Each of those deletions sits inside a try with an empty catch.

The problem is naming only. webLookup suggests a lookup against an SPWeb, and docLibWeb suggests an SPWeb, but all three hold navigation nodes. Because the add and delete paths have to mirror each other, clear names make it easier to confirm that the same kinds of node are added and then removed. I'm renaming them to adminNode, helpPageNode and docLibNode. These names follow the existing hyperNode convention in the same scope, where "Node" marks a navigation node.

I'm keeping this a pure rename. I won't touch the URLs, the titles, the AddAsFirst/AddAsLast ordering, or the swallowed exceptions in the delete path. Those empty catches probably hide failures worth looking at, but that belongs in a separate change. The new names must not clash with anything else in their scope. In the setup path the variables are declared inside a nested block, and in the removal path they are locals with var. Both sets are declared in separate scopes, so using the same names in each should compile, though I need to confirm nothing else in those methods already uses adminNode or helpPageNode. hnAdminUrl keeps its name, because it really is a URL.

No other code should need to change because of this, since the variables are local. Related work elsewhere replaces raw queue status strings such as "completed", "failed" and "pending" with HNQueueStatus values. That work is independent of these locals. There is no behavioural test to add. A build plus an existing check, if there is one, that site creation still produces the admin and help links in the right order and that teardown still removes them, is enough to pin down that nothing moved.